The method that parses the hex support-info string into WPA3 and EAP flags names its local parse result in PascalCase (HexNum). That looks like a property and breaks the naming convention used for locals elsewhere in the library. Rename it to camelCase so the code reads consistently. Parsing and flag behaviour must stay exactly as they are.

The method calls long.TryParse with NumberStyles.HexNumber on HexSupportInfo. It writes the result to an out variable named HexNum. A null, empty or non-hex input returns false and leaves every flag untouched. Otherwise Wpa3Sae is set to true, and EapFast, Peap, EapTtls and EapTls are each read from one bit by masking and shifting: 0x1000, 0x4000, 0x8000 and 0x10000. The only problem is the capitalised local, which reads like the HexSupportInfo property beside it. I'm renaming it to hexNum and leaving the bit logic alone. Rewriting the mask-and-shift form is out of scope for a naming cleanup.

This belongs with the other tidy-ups in the library: a disposed flag drops its m prefix, and fully qualified ObjaccValue and Command references get shortened. The variable is local, so nothing outside the method changes. A test should pin down that 0x15000 still yields EAP-FAST, PEAP and EAP-TLS but not EAP-TTLS, and that a non-hex string still returns false.